Edit > Preference has an option for Space to disable snapping, but holding Space does nothing to snapping. With that option on, holding Space should turn snapping off for as long as it is held, so users can place freely without reaching for the bottom bar's snap switch.

Today SnappingEnabled is true whenever the bottom bar exists and its master snapping switch is on. SnapToVertex and its sibling properties all go through SnappingEnabled, so that is the one place where the Space preference has to act. Working it into each per-mode property, or into the bottom bar's check boxes, would scatter the rule or change what the user has ticked. The preference is probably held in a static ModelDesigner.DisableSnappingBySpace, and the main form probably tracks whether Space is down in Key_Space_Down. Both of these still need a look.

The condition is an AND of the preference and the held key. Snapping is off only while both hold, and it comes back when Space is released, with no state kept. BottomBar checks mainForm for null, but the new term reads mainForm directly. It only runs after BottomBar is non-null, which implies mainForm is set, so this is fine. A test should apply the preference, hold Space, and check that SnapToVertex reads false. It should then release Space and check that it reads true again. It should also check that Space alone, with the preference off, does not stop snapping.